The static flag on the `Onv` checkbox component is named `qv`, which says nothing about what it stores. Other scripts read it to learn whether the option is ticked. It should carry a clear, descriptive name so the code that checks it is easy to follow.

Right now `Onv` keeps a public static bool `qv` that starts out true. In `Awake` it copies `qv` into the attached `UICheckbox`'s `startsChecked`. In the later method it writes the checkbox's `isChecked` back into `qv`. So `qv` carries the user's choice between scenes and out to other scripts, but the name is unclear. Anyone reading a caller has to open this class to find out what it means. I'll rename it to `selected`. That matches what it holds and keeps the bool type and default, so behaviour does not change. I'm not changing the two separate `if` checks or the if/else write-back. This is only a rename.

Because the field is public and static, other scripts probably read or write `Onv.qv`. Every one of those references must move to `Onv.selected`, or the project will not compile. I also need to check whether any serialized data or inspector reference uses the old name. A test should confirm three things: a fresh scene starts with the box checked, unticking it stores false in `selected`, and on the next `Awake` the box starts unchecked.